A hydro generator's validation reports two problems at a generic "error" severity: a missing processing block and a fixed counter-clockwise shaft. That severity does not say whether the problem blocks saving or only blocks activation. Users need to be able to save such an incomplete generator while still being stopped from activating it.

Today `ValidateNode` on `HydroGenerator` reports two findings at `ValidationResultLevel.Error`, both under the id "HYDRO MACH04.2". The first is a null `ProcessingBlock`, checked with the `NotNullValidator`. The second comes from the lambda that is true only when `Machine.CustomRotationDirection` is `CounterClockwise` and `RotationDirectionMode` is `Fixed`. An `EquatableValidator` expecting false checks it and uses the `GeneratorShaftWrongDirection` message. Severity is being split into a level that blocks saving and a level that only blocks activation, and other processing-block validators are being moved onto the new levels. Generic `Error` no longer says which one applies.

Neither finding corrupts stored data. A generator without a block, or with the wrong shaft direction, can be saved and fixed later. Only running it is wrong. So both become `ActivationError` rather than `SavingError`. The ids, messages and validators stay as they are. Remaining uses of `Error` elsewhere in the project still need a look. A test should check that both conditions report at `ActivationError` under "HYDRO MACH04.2", and that a clockwise or non-fixed shaft reports nothing.